When a card levels up in the card info screen, the star upgrade sound can play several times at once. It can also play when no star is actually lit, for example for a star that will stay empty. Separately, the star particle effect's sorting order rises every time the effect is bound again, so after repeated upgrades it draws over other UI layers. The upgrade sound should play once, and only when a star really lights up. The effect's draw order should stay stable however many upgrades happen.

In the star refresh loop, `modNum` is `cardLv % 5`. When `modNum` is 0, every star is set lit; otherwise the stars below `modNum` are. The sound check uses `idx <= modNum` on stars whose sprite is still `icon_star0`. That has two faults. It runs for every matching star, so several empty stars trigger `PlayUIAudio(4008)` several times in one refresh. It also includes the star at index `modNum`, which is not going to be lit. I'll make the check match the lighting rule: all stars when `modNum == 0`, otherwise `idx < modNum`. I'll also require `cardLv > 0`, because level 0 gives `modNum` 0 but probably shouldn't count as an upgrade. A local flag skips the sound after the first play. I'm keeping the sound inside the loop rather than working out "any star newly lit" in a separate pass, because that keeps the change small.

In the effect binding, the code reparents `mStarEffectObj` and then adds `mStartOrder + 5` to each child particle renderer's `sortingOrder`. It does this on every bind, so the value keeps growing. I could assign an absolute order instead, but I don't know each child's base order, and the additive form keeps their relative offsets. So I'll add a member flag that allows the addition only once per instance. If `mStarEffectObj` is ever destroyed and created again while this component lives, the flag would also need resetting; that lifecycle still needs a look.

A test should bind the effect several times and check that `sortingOrder` changes only once. It should also level a card across a 5-level boundary and at mid-tier levels, and confirm exactly one sound when a star lights and none at level 0.